Several GUI test classes each build their own copy of the default English (GARNEMEX) language object, pointing at the shipped EFMLanguage_GARNEMEX.txt. They also each carry their own helpers for finding a control by name, walking menu entries, creating a temp folder and clicking through dialogs. The copies have already drifted apart; for example, the menu search in one class carries a Mono-specific workaround and another does not. The start tests should use the same shared default language and control lookup as the other test classes, so that a fix to either reaches every test.

Today the start tests keep a private read-only mDefault. It is a clsLanguage named "English (GARNEMEX)" with culture en-US, associated and default, whose file sits next to the test binaries. Both facts call SetGUILanguage(mDefault). The main-window test finds the criterion selector with frm.Controls.Find("cmbCriterionSelector", True)(0) and casts it to ComboBox. LanguageTests, MainFileTests and RelationshipTests repeat the same language literal. LanguageTests also has a private Find(Of T), and both LanguageTests and MainFileTests have their own menu walkers. That duplication is the problem: one change to the language file name or to the lookup has to be made in every class.

Since the other classes are moving to a shared DefaultLanguage(), NewTempFolder, MenuEntry and a generic Find(Of T), this file should drop mDefault and call DefaultLanguage() each time instead. I'd rather not keep a field that just caches that call. A fresh object per test means no test can change a shared instance that another test then sees. The combo lookup becomes Find(Of ComboBox)(frm, "cmbCriterionSelector"). That assumes the shared Find keeps the recursive search and the cast of the removed LanguageTests copy. I still need to check that it is reachable unqualified from this class, through a module or a shared base, and that DefaultLanguage() resolves the file from AppDomain.CurrentDomain.BaseDirectory as before.

The tests' behaviour should not change. The language-file test should still report no missing text ids across the 001_EFM and 003_EFMEditorLib sources. The main-window test should still show "Natural" and "Regulated" in the time-series grid and "Spring pulse" and "Summer low flow" in the selector. If either fails after the change, the cause is the shared helpers, not the start tests.